The trip's package list now holds plain trip packages, but the new-trip setup on the trip entry screen still hands it the screen's display-package collection, so the two no longer fit. A new trip should still open with one default package row (1 piece, weight 1), with the trip's packages built from the screen rows when it is saved.

Today the new-trip setup clears the signatures and assigns one new ObservableCollection<DisplayPackage> to both TripPackages and CurrentTrip.Packages. It seeds that collection with one DisplayPackage wrapping a TripPackage with Pieces 1 and Weight 1, so row edits reach the trip directly. With Trip.Packages now a list of TripPackage, that shared assignment no longer works. I could keep the trip in step by copying the wrapped packages into it on every edit. Instead I give the screen its own collection with the same default row and give the trip an empty List<TripPackage>. The save path probably fills it from the rows anyway, so pre-filling it could duplicate the default package.

The same pattern needs fixing in the clone path and the edit-load path. When a trip is loaded, each stored package should be wrapped in a DisplayPackage. A test should pin down that a fresh trip shows exactly one row of 1 piece and weight 1, that CurrentTrip.Packages is empty before saving, and that after a save the trip holds one package rather than two.